In MatchTips, the local variables in the static Open and Close methods are named "Canvas", but neither holds a canvas. One holds the object found as "Camera" and the other holds the "MatchCountDown" popup. The misleading names make the code hard to read and easy to misuse. Rename them to say what they hold, without changing behavior.

In Open, the variable Canvas is filled by GameObject.Find("Camera"). It is used as the early-return guard and as the parent transform for the new countdown object, so it is a camera object, not a canvas. In Close, a different local, also called Canvas, holds the result of GameObject.Find("MatchCountDown") and is passed to DestroyObject. The shared name hides that the two methods deal with unrelated objects. It also suggests a UI Canvas component that is never involved.

I only rename the locals. In Open the camera lookup becomes cameraObj. In Close the variable becomes MatchCoutDown, which matches the name Open already uses for the same lookup, typo included, so both methods read the same way. I leave that spelling and the other naming quirks alone to keep the change purely a rename. These are method-scoped locals, so nothing outside the file is affected. The lookup strings, null checks, parenting, scale, position and destroy call all stay the same. Behavior is unchanged, so the check is a clean compile and the countdown still opening and closing as before.